The reactor-restart test still carries debugging scaffolding that writes its output and character state to a scratch file under /tmp. The test should instead check that a right-click restart actually powers the reactor within a run budget that fits the action's real duration.

Right now the test selects the first character and opens the reactor's action menu. It clicks the restart button and then runs 2400 frames at whatever speed the game is set to. After that it dumps the log, the character's position and the character's current action target to /tmp/h14/r.txt. It then asserts that reactor.Power is true. That dump was a probe for why the reactor was not coming on, and it does not belong in a test. The likely cause is the length: ACTION_BLOCK_TERMINAL_RESTART_REACTOR_LENGTH is 60 s, and the character's skill and speed stretch it to about 300 s. That is too long for 2400 frames at normal speed.

I will drop the file write and send numpad3 to switch to x3 speed, the same way the other action tests do. I will raise the run to 3100 frames and note the timing in a comment so the budget is easy to follow. The test should still pin down two things: power is off before the restart and on after it, and the log contains no [error].